The manufacturing cut list colours its colour cells (the list view colour column and the Monday slot text boxes) but has no working way to pick readable text on those backgrounds. It should use the same brightness check as the machine process list so text stays legible on dark and light colours.

Right now frmManuCutList calls brightnessCheck unqualified in several places: twice on list view subitems after their BackColor is set from cCOL, and twice on the Monday slot text boxes after they get iMon1. The function lives in frmMachineProcessList as an instance method. It forces ForeColor to white and then works from the background lightness. Its parameter is untyped, so it already accepts both a ListViewSubItem and a TextBox.

I want one shared copy, not a duplicate in the cut list form. Calling it through the form's default instance would work in VB, but it could create a hidden instance of frmMachineProcessList only to run a colour helper. So I'll make it Shared and qualify every call in frmManuCutList with the class name. Before doing that, I need to confirm the rest of the body touches no instance members of frmMachineProcessList. Existing unqualified calls inside that form keep working. A test should check that a dark and a light background each end up with the text colour the function picks, for both a subitem and a text box.